The path and GUID-store wrappers can't be created from the managed side, and the folder fallback doesn't build. PathResolver has no way to be built over a native configuration. GuidStore and PointerGuidStore can neither wrap an existing native handle nor allocate a fresh one. The data, log and cache folder fallbacks call a resource lookup by a name the helper module doesn't use. I want these types constructible from within the library, and the fallbacks reading folder names from the engine's text table, so the project builds and tests can exercise them.

Today PathResolver derives from ProfileBase but declares no constructor, so nothing passes a configuration pointer down to the base. The three folder properties fall back, when the setting is empty, to Path.Combine of f() and a folder name read through Module1.GetResourceString. The engine's text table keyed by CharCode (DataFolderName, LogFolderName, CacheFolderName) is read by Module1.a(CharCode), so that call needs to target a instead. GuidStore sits on GuardBase, whose constructors are private protected. One takes a DriveHandle*, and the parameterless one allocates a DriveHandle-sized block through Module1.b. GuidStore exposes neither, and PointerGuidStore is an empty subclass.

I'll add internal constructors rather than public ones so only library code can hand in raw pointers. PathResolver gets an unsafe constructor taking void* and forwarding it to ProfileBase; the exact base signature probably accepts void*, but I'll confirm. GuidStore gets one taking DriveHandle* and a parameterless one that relies on GuardBase allocating. PointerGuidStore mirrors both, but its pointer form takes a NativeCore2* and casts it to DriveHandle*. That assumes the two layouts are compatible at the start, which still needs a look.

Callers that construct these types elsewhere may need updating. A test should check that an empty folder setting yields Path.Combine(f(), the CharCode text) for each of the three folders. It should also check that a parameterless GuidStore can be created and disposed, with release going through GuardBase's handle check.